Several places in ServiceInterface each await a core job and then raise TransmissionError on a non-OK result. The same few lines are copied into WriteVariableObject and into Command, alongside the existing Report helper. That duplication makes it easy for the copies to drift apart. The goal is to report every core-job failure in one consistent way, while keeping the object ID that WriteVariableObject currently passes along with its error.

Right now Report awaits a Task<LogErrorCodes> and, on a non-OK result, raises TransmissionError with the job name, the result and two nulls. WriteVariableObject doesn't use it. It awaits _core.WriteComObjectAsync itself, through either the index/subindex/size overload or the known-object overload, and raises TransmissionError by hand. Its error carries known?.ID in the last argument, and that argument is the only thing Report can't express today. Command in the other partial does the same inline check with null for the object. So I give Report an optional ComObjectType? parameter that defaults to null and forward it to TransmissionError. Existing callers stay the same, and both copies can go through Report. I'm assuming known.ID is a ComObjectType, since the existing handler already accepts it in that slot, but I'll check the type.

In WriteVariableObject the conditional now picks which Task to pass to Report, not which awaited result. Only one branch runs, so only one write is started, as before. The job label stays "0x{Index:X4}:{SubIndex}". Reading back the value and raising RegisterUpdated still happens whether or not the write fails. Command becomes an expression-bodied call that compares Report's result to OK. Tests should check that a failed write raises TransmissionError exactly once, with the label and known?.ID. They should also check that a failed command still returns false and passes a null object.